OneTeraByte is wrong: it works out to 1024 to the fifth power, which is a pebibyte, instead of 1024 to the fourth. Any size or quota logic that uses it is off by a factor of 1024. It should equal exactly 2^40 bytes.

Right now OneTeraByte is defined as OneKiloByte * OneKiloByte * OneGigaByte. Its own doc comment admits this is a pebibyte and not a tebibyte, so the name promises one value and the constant holds another. The cause is one extra OneKiloByte factor. The fix is to define it as OneKiloByte * OneGigaByte, which is 1024 * 1073741824 = 1099511627776. I'll also rewrite the comment so it describes the correct value and no longer excuses the wrong one. I'm keeping it as a product of the neighbouring constants rather than writing a literal or a shift, because that matches how OneMegaByte is built from OneKiloByte.

The result still fits in a long with plenty of room, so overflow is not a concern. Anything that compares against OneTeraByte or divides by it will change behaviour, and its callers probably need a look so that none of them has been compensating for the old value. For a test, I want to assert that Constants.OneTeraByte equals 1L << 40. That pins the exact value, not just the order of magnitude.